The collection index type has become a strongly typed enum instead of a plain integer, and this file no longer compiles. Its metadata collection overrides compare the incoming index against the bare number 398, which C# rejects for an enum. The file should build again and behave exactly as before: index 398 must still be treated as the metadata collection for accepting child kinds, looking up the collection, initializing it during load and checking whether it is empty.

Four overrides in this class check `collectionIndex == 398`: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Each treats index 398 as the metadata collection, through `_metadata`, `Metadata` or a metadata-kind check, and hands every other index to the base class. With `CollectionIndex` now an enum, comparing it to an integer literal other than zero does not compile. That is the whole problem. The logic itself is fine.

The smallest fix that keeps the meaning exact is to cast the literal: `collectionIndex == (CollectionIndex)398`. Other classes now use named members such as `CollectionIndex.Metadata`, and switching to that name would read better. But I don't want to assume that `Metadata` has the value 398 without checking the enum, and a wrong guess would quietly send metadata children to the base class. Casting keeps the numeric value the code already relies on. Replacing it with a named member can be a separate step once the mapping is confirmed. The signatures mix the short name `CollectionIndex` with the full `BridaNia.Model.Implementation.CollectionIndex`. I still need to confirm that the short name in the cast resolves to that same type in this file's usings.

Everything else stays as it is: the feature-flag branch in InitializeCollectionDuringLoad, the `AbstractMetadataKind` and `IsAllowedIn` check, and the base-class fallbacks. Any other generated class still comparing an index to a raw number needs the same fix. After the change, the build should succeed. A test should confirm that index 398 still accepts a metadata kind, returns `_metadata`, and reports emptiness from `Metadata`, and that any other index still falls through to the base class.